The exercise forms build their GIF paths by joining the application directory with a backslash. On platforms where the path separator is a forward slash, the Bitmap cannot be found. The form then fails to construct, or the view toggle throws. The exercise animations should load wherever the application runs, for both views of every exercise form.

In Twisting_Floor_Crunches the constructor sets animCtl.Bitmap to a new Bitmap built from strAppDir plus "\twisting_crunches_on_sb.gif". The view-toggle handler switches between that file and "\twisting_crunches_on2_sb.gif" depending on viewcounter. It then calls StartAnimation with fw1 or fw2. The hardcoded backslash is the problem. Where the separator is "/", the backslash is probably read as part of the file name, so the lookup fails and New Bitmap throws. The existing comment already notes that this prevents the form from being created. A forward slash is generally accepted on Windows as well, so using "/" fixes the lookup without splitting the code by platform.

Path.Combine would be more idiomatic, but every sibling form (flyes, Preacher_Curls, Lunges, Chins, Leg_Curls and others) uses the same string concatenation. A one-character change keeps them consistent and easy to review, so I'll apply it to every literal in each form. A test should check that the form constructs and that both toggle states load their GIF without an exception when the files sit beside the executable.